Across the admin plugin forms, the designer-generated SearchMode settings on DB-bound editors and combos use many different DbSearchMode values, including names like BEGIN, smLike, complete and modeIdAndOneMoreColumn. Searching is inconsistent from form to form, and the scattered values are hard to maintain. All of these controls should use one uniform like-style search mode.

In this Obrolix admin form, dbTextEditCode and dbTextEditTimeout both set SearchMode to DbSearchMode.BEGIN. Other forms set the same property to Contains, BeginsWith, All, Client, Normal, smLike and more, so the same kind of field searches differently depending on which plugin declared it. I don't know which of these names are real members with distinct behavior and which are leftovers. Either way, the spread is the problem. The cleanest fix is to point every designer assignment at DbSearchMode.Like rather than map each old value to its nearest equivalent, since the goal is uniform behavior.

The edit is mechanical, but it touches InitializeComponent code. I keep each change to the SearchMode line so the WinForms designer still round-trips the file. The sweep has to cover every plugin and report project that assigns SearchMode, not just these forms. After that, the build should confirm that no stale enum name still compiles anywhere. A test should check that filtering in these two editors matches substrings, not only prefixes.